In the tutorial UI, a hint's hide timer that is still running fires after newer text appears and cuts it short; the win text, for example, disappears early. Skipping can also bring back hints that already ran on their timers. Each text should keep its own timing, and skip should just close the current one.

Right now doActionWithDelay overwrites nextAction and, when delay is positive, schedules a callback that runs nextAction later. It never cancels a callback that is still pending, so an older hint's timer can fire while newer text is on screen. A second problem is that when the timer fires, nextAction runs but stays stored, so a later skip runs it again and the old hint sequence replays. I want a new call to stop any pending coroutine tracked in currentEnumenator and clear it. It is probably the handle for the coroutine this method starts, but I still need to check that it is assigned wherever the coroutine is started.

After the delayed action runs, I clear nextAction only if it is still that same action. The action may call doActionWithDelay again to chain the next step, and that new action must survive. I considered clearing nextAction before invoking, and that would also keep a chained action. A delay of zero or less still only stores the action for skip. The tests need to check two things. First, the win text stays visible long after the previous hint's hide time would have passed. Second, skipping the third hint leaves nothing shown.